Editing an existing Location from the locations list does not work properly. The edit form opens, but the row's own internal rig location is not among the selectable locations, because that list leaves out locations that already have a saved Location. Saving then either trips over the missing selection or is refused as a duplicate of the row itself. A rename also never reaches the internal location that the server syncs. Editing a row should show its own location already selected, accept an unchanged or new name, and rename that internal location in place so it uploads under the same server id.

Right now ExecuteEditCommand only sets CurrentModel and EditMode and opens frmAddEditLocation. AvailableLocations holds only the internal locations that do not yet have a Location, so the row being edited has no entry there, and SelectedLocation probably stays null. In the save path, any non-add-new save reads SelectedLocation.Name for the duplicate check, and the branch that uses the selected internal location copies its Id and LocalId onto CurrentModel. On an edit that is either a null dereference or a check against the wrong name. Even with a name in hand, CheckIfLocationExists counts every Location row with that lowered name, so the row being edited always counts as its own duplicate.

I'll pull the start of an edit into a public BeginEdit(LocationModel) so a test can drive it without a window. It sets CurrentModel and EditMode, finds the row's internal location among the stored ones, adds it to AvailableLocations and selects it. The lookup tries LocalInternalLocationId first. If that fails, it matches the server id, but only when Id > 0, so an unsynced zero never matches some other unsynced location. As a last resort it builds a model from InternalRigLocationId and LocationName. After ShowDialog returns, ExecuteEditCommand removes that entry again and clears SelectedLocation, because the location is offered only for its own edit and must not show up later as free to pick.

For the save, an edit checks the name the user typed (CurrentModel.LocationName) rather than the selected name. CheckIfLocationExists gets an optional excludeId, and an edit passes CurrentModel.Id. I'll always append "AND Id != @ExcludeId" instead of building the query two ways. With the default 0 it should exclude nothing, assuming Location ids start above zero, which is worth confirming. In the selected-location branch, an edit writes the typed name onto SelectedLocation and saves it with InternalRigLocation().InsertUpdate, so the rename lands on the existing internal location and keeps its server id. I could instead have created a fresh internal location under the new name, but that would leave the old one on the server and give the row a new id.

Edge cases: if the fallback model was built because nothing was stored, InsertUpdate probably inserts it, and that still needs a look. An edit that keeps the same name must pass the check. A name differing only in case from another row must still be refused. The null-name ToLower throw is unchanged.

A test should fetch a synced internal location and its Location, then call BeginEdit on the row. It should assert that SelectedLocation's LocalId is the row's own and that IsAddNew is false. It should also assert that CheckIfLocationExists with the row's Id returns false for the same name in another case, while the check without an exclusion returns true. After the rename is saved, synced and fetched back, the row should carry the new name under the same InternalRigLocationId, and the server's internal location under that id should have the new name.